The fish spline setup and movement code in FishSplineControl is hard to read. Locals have generic names such as num, list, array, zero, vector, component and howinSplinePointVO, and some values sit in one-use temporaries. Anyone tuning the path jitter, the river-edge clamping or the leave turn has to decode what each variable means before they can change anything safely. Please make this class readable with descriptive names and without needless temporaries. Fish behaviour must stay exactly the same: path generation, random jitter, facing direction, distance checks, the leave turn and draw-component handling.

The path-building routine is the densest part of the class. It reads riverHalfWidth into a float called num and fetches the spline into splinePointList. It then copies every non-control point into list, shifts each by vector, which is the fish's position minus the first spline point, and records every point's time in array. Points after the first get time jitter within plus or minus timeGap. When any axis of posGap is nonzero they also get positional jitter, built up in a variable named zero that starts as Vector3.zero and is then reused to hold an absolute position. If that position's x goes past the half width, x is redrawn between 0.16 of the half width and the full half width, on the matching side. A name like zero for a jittered position is actively misleading, and num hides that the value is a river half width.

The fix is a pure rename. I'll use riverHalfWidth, spline, pathPoints, point, offset, pointTimes and jitteredPos, which say what each value is. For the HowinSplineDraw lookups in the setup routine and in RemoveDraw I'll use splineDraw. In the leave routine, zero becomes turnTarget, because it is leaveEndPos flattened to the fish's height and used only to build leaveEndQuat. The existing comments already describe these ideas, so the names will now match the comments.

Some temporaries exist only to be passed once. These are the string value in the material lookup, the position in the two player-distance checks, and uptime in the per-frame facing update. I'll inline them into their single use. Each expression is evaluated exactly once either way, so the order of calls does not change. That matters most for the Random.Range calls: I am not reordering or merging any of them, so the random sequence per fish stays identical. I considered pulling the jitter block into a helper method, but that is a structural change rather than a readability one, and keeping it inline makes the equivalence plain to check.

There are edge cases I must leave untouched. The first non-control point never gets jitter, because the pathPoints.Count != 0 check gates it. The path duration still comes from the last copied point's time. A spline with no non-control points still fails when the last element is indexed, which the existing comment notes. The pointTimes array is filled but, within the lines I'm changing, never read. I'll keep it as is rather than delete it, and probably look at whether anything depends on it later. The 0.08 look-ahead and the 0.16 factor stay as literals.

Only locals change. No field, method signature or public member is renamed, so other scripts and serialized prefab data referencing this component need no updates. It is still worth a quick compile of the project to be sure.

For verification, a test should seed UnityEngine.Random, build a fish on a known spline with nonzero timeGap and posGap, and compare the generated points with the old code. It should check that times and positions match exactly, including points clamped at both river edges. It should also pin the initial position and facing, the distance-triggered state flags, the leaveEndQuat computed for a given leaveEndPos, and that RemoveDraw still destroys an attached HowinSplineDraw.